The infringement numbers have been renamed from article-style names such as ART_4_2 or ART_10_1 to descriptive ones such as I2_Drive_time_exceeded_between_two_daily_rests or I10_Exceeded_weekly_drive_time. The Infringement class still switches on the old names, so the project no longer builds and the engine cannot run or be tested. The class should use the new names while keeping exactly the same period start, period end and injury value for every infringement. Reports, fines and the new infringement tests all depend on these values staying unchanged.

Three switches in Infringement branch on InfringementNumber. The first picks the period start: the break and rest checks return DrivingPeriStart, and the drive-time ones fall into a longer group that also includes ART_13, ART_14_SPECIAL_RULES and ART_15_TR_WR_DAY. The second picks the period end: the daily rest articles return PeriStart.AddDays(1), and the drive-time ones join ART_13, ART_14_SPECIAL_RULES and CAS_DSTD_3. The third computes InjuryValue. For the two drive-time-between-rests cases it is Overtime minus Over taken as hours. For the break it is DrivePause minus Overtime, floored at zero. For continuous driving it is Overtime minus DrivetimeWithoutPause. One rest case is RecreationOrdinary minus Overtime, and a negative result is replaced by a flat 11 hours. For weekly driving it is Overtime minus DriveTimeWeekly. The two-week case has a special rule for ESP and ESP_2015.

The eight article names this file uses no longer exist, so I need to switch them over. I read the mapping from the renamed enum itself rather than guessing from the labels. ART_4_2 becomes I2, ART_4_3 becomes I3, ART_4_4 becomes I4_Driving_break_after_driving_not_observed, ART_8_3 becomes I5_Too_many_short_weekly_rests, ART_8_4 becomes I6_Daily_rest_insufficient, ART_7_2 becomes I7_Too_much_drive_without_pause, ART_10_1 becomes I10 and ART_10_2 becomes I11. Some new labels read differently from the arithmetic under them. The I5 branch, for example, is still a shortfall against the ordinary rest. I still swap one for one, because the goal is that no computed value moves. The members that were not renamed, such as ART_3_2, ART_8_5, ART_8_6, ART_13, the MODELEX pauses and CAS_DSTD_3, stay exactly as they are.

One option the code suggests is to put the old ART_ names back into the enum as obsolete aliases with the same values, so this file would compile untouched. I decide against it. Aliases would leave two vocabularies in the code. Any switch that names both an old and a new member would then fail with duplicate case labels. The rest of the change already moves callers to the new names, including Laws.EU_561_2006, RestType.Iminimal and EventTypes.TachoDisc, so this file should follow the same pattern. I still need to check that the enum kept its numeric values. If infringements are persisted or compared by number, that matters. If anything stores or parses them by name, such as text lookups in InfractionTexts or serialized records, the rename changes those strings and needs its own handling.

Edge cases are mostly about grouping. Each renamed member must land in the same case group it was in before. I6 must still share the occurrence-dependent ordinary-versus-reduced logic with ART_8_6. I2 and I3 must still share the Over-hours subtraction with the two MODELEX pauses. I11 must keep the Spanish branch. I7 is in the start switch but not the end switch, and that should stay so. The zero floor for I4 and the 11-hour fallback for I5 stay where they are.

The code comments mention the old article sense in places, for example "the daily rest articles". They still describe the behaviour, so I leave them. Beyond this file, a full build will show any other switch or lookup still using the ART_ names.

The new InfringementTests run ComputeInfris on generated weeks and print Number, Start, End, InjuryValue and Amount. Tests should pin a few values. A week of Normal days should raise no drive-time infringement. Too many TenHours days should produce I3, with injury equal to the hours above the limit. A shortened break should give I4, with injury equal to the missing minutes against DrivePause. A short daily rest should give I6, with End one day after PeriStart. These tests would catch a member that was mapped to the wrong case group.